Tidy the gameplay scene setup: the helper that builds each booster slot (spider, popcorn, cookieman) demands the cart handler as an argument it never uses. That misleads readers into thinking boosters depend on the cart. I want the dead dependency gone, with boosters still placed and wired to the cart's counters as they are now.

Booster builds a slot object at the given x (and y of -2), puts an animated "combo_" sprite inside it, and hands back a Text through its out parameter. The CartHandler argument does nothing in the body. The only link to the cart is at the call site: the out arguments are cart.spiderTxt, cart.popcornTxt and cart.cookieTxt. So I can drop the parameter, and the three calls keep filling the cart's text fields exactly as before. I'll keep the out parameter rather than returning a tuple or a small struct, because that would change every caller for no gain.

Booster is static and private to the class, so the three calls in the combo setup are probably its only callers. I'll confirm that before compiling. This goes with the wider cleanup that merges the duplicated tween code. A test should check that each booster still sits at x 1, 3.5 and 6, and that the cart's three text references are non-null after setup.